Loading the robot descriptor from stored settings is losing data. Once the descriptor is applied during start-up, the stored settings are rewritten before the tool transformation and the custom head and gripper resource identifiers have been read. Saved values for those keys can therefore be replaced with whatever the context held before loading, such as the base default tool or null identifiers. Loading should read back exactly what was stored and then leave the settings matching the loaded context. Later descriptor or tool changes should still be persisted right away as they are today.

Today the change handler in SerializedRobotDescriptorContext calls SaveDefaultRobotDescriptor on every descriptor or tool change, and its comment says each save rewrites all keys. The loading routine reads the descriptor fields one by one and then assigns RobotDescriptor through the property. That assignment fires the change events, which save at once. At that moment ToolTransformation still holds what the base constructor set, and the custom head and gripper identifiers still hold their pre-load values. That save probably writes those over DefaultToolTransformation, CustomHeadResourceIdentifier and CustomGripperResourceIdentifier before the GetSetting calls for them run, so the reads that follow get back the values just written instead of what the user saved. The existing comment even calls the second, tool-triggered save a feature, but by then the damage is done.

I'll add a private loading flag. The handler checks it and skips saving while it is set. Loading sets it just before assigning RobotDescriptor, clears it after the last identifier is read, and then calls SaveDefaultRobotDescriptor once so the store still mirrors the context. I also considered reading every setting into locals first and assigning afterwards. That does not work cleanly, because the default tool comes from GetDefaultToolOffset, which depends on the descriptor already being set. That method would still fire several intermediate saves as well. The flag keeps the ordering the code needs: descriptor first, then tool, then identifiers. It also cuts the writes down to one. The tool comment needs rewording, since the order now matters because of that dependency and not because of a second save.

A test should store a non-default tool transformation and custom head and gripper identifiers, build the context, and check that the loaded properties and the stored settings both still hold those values. A second test should change the descriptor or tool after construction and confirm the change is still saved immediately, which shows the flag is cleared once loading finishes.